The store tests leave two behaviours unchecked. A soft refresh of the coins counter while coins are still animating in should not make the counter jump to the final total. Real-money purchases (hard-coin packs and the scenario pack) are refused and grant nothing, but no test shows that the refusal is reported on the error output. I want the tests to pin down both, so that a regression in either shows up.

The coins test already reads the counter partway through the animation and asserts that it lies between 1 and `coins - 1` inclusive. I'll call `StoreController.instance.coinsController.SoftRefresh()` at that point through `game.Press`. Then I'll assert that the texts do not contain "Canvas/Store/Coins/CoinsBox/Coins: " followed by the final total, before the rest of the animation runs. That states plainly that a soft refresh must not cut the animation short. It also keeps the later checks after `Engine.Run(2f)` meaningful.

For the refused-purchase test, the current version only asserts that nothing is granted. I'll redirect `System.Console.Error` to a `StringWriter` around the purchase presses and the `Engine.Run(1f)`. The original writer is restored in a `finally` block, so a failure cannot leave stderr redirected for other tests. Afterwards I'll check for "purchase of kawaiikitchen.hardcoins2 not paid" and "purchase of kawaiikitchen.scenariopack not paid". `hardcoins2` probably corresponds to index 2, the last press in the loop. Using `Contains` instead of an exact match tolerates other lines that the run may write to stderr. The existing grant assertions stay as they are, after the capture. The lambdas in the loop capture `i`. That is only correct if `Press` invokes them immediately, which the existing test already relies on. No production code changes here.